In the site permissions page, selecting one role in the tree and then another in the same session doesn't work reliably. The same goes for refreshing the portal tree after a selection. The user grid should show only the members of the newly selected role, for example the Payroll Approver under Human Resources. The refresh should report that the cached portal tree is in use, not break the page.

The templated grid control's CreateControlHierarchy calls the base implementation first. When it is rebuilding from view state rather than a data source, it then walks the "Templates" list stored in ViewState. It splits each entry on '|' and calls AddTemplate with the parsed index and name. That loop assumes the base call produced child controls. On a postback where the hierarchy comes back empty, such as a refresh or a second tree selection, re-applying stored templates probably reaches for controls that don't exist. I'll add a Controls.Count > 0 check to the existing condition so templates are only re-added when there is something to attach them to. I prefer this to clearing the stored templates or catching errors in AddTemplate, because it keeps the saved state intact for later postbacks that do rebuild rows.

The tests should pin down the full sequence. First, the tree includes a deeper path: Human Resources, Payroll, Approver, Alice Smith. Next, after Contributor is selected, posting the Payroll Approver node shows Alice Smith with her address and role description in DataGridDiv, and John Doe no longer appears. Finally, a postback from cmdRefreshPTree sets lblStatus to the cached-tree message.